The alarm-out and alarm-in button handlers in the UnitChecker sample use awkward local names: snake_case lists and leading-underscore loop variables standing in for the words "in" and "out". This sample is meant for SDK users to read and copy, so it should follow normal C# naming and read clearly. Its behaviour must stay exactly the same.

BtnShowAlarmOuts_Click and BtnShowAlarmIns_Click each clear ListUnits and fetch a collection from DataService. They loop over it, adding one "Unit ID: {0}, Name: {1}" line per item, then refresh the list. The locals are out_list with _out, and in_list with _in. The underscores are there because out and in are C# keywords and can't be plain identifiers. The result reads like field names and breaks the camelCase convention for locals. I could use the @out and @in escapes, but they are no clearer. Descriptive names like alarmOuts/alarmOut and alarmIns/alarmIn say what the items are and avoid keywords entirely.

This is a rename of locals only. The DataService calls, the format string, the UnitId and Name properties, and the Clear/Refresh calls all stay as they are. Nothing outside the two methods refers to these locals, so no other code needs touching. If there were a test, it would only need to confirm that each button still fills ListUnits with the same lines. A build plus a quick manual click-through is enough.